The crawl window tests are unreliable and carry their own plumbing. A crawl session file is named to the second, so a test that starts a crawl within the same second as the previous test's crawl can collide with that earlier session. The session-reopening test also answers the open-file picker through its own reflection-based proxy, which swaps a process-wide storage provider factory and has to be undone afterwards. In addition, the two incremental-mode tests repeat the same checks. The tests should run in isolation, use the project's shared way of answering file pickers, and avoid the duplicated checks.

Right now the constructor of WindowCrawlTests only calls Reset, which clears saved preferences and puts every project's remembered crawl set back to a full STANDARD crawl. Nothing separates one test's crawl in time from the next. Because a crawl session file is named to the second, two tests whose crawls start inside the same second probably end up with the same session path. The session test then reopens a file that another test may have written or still holds, and the text in DatabaseText stops being a reliable identifier.

The simplest way to guarantee a fresh second is to sleep in the constructor until the next second boundary, after Reset. I can compute the wait as 1000 minus DateTime.Now.Millisecond. That always lands at or just past a new second, and it costs at most a second per test. Changing how session files are named would be the deeper change, but this task is limited to test isolation, so the wait stays in the test class. I will also note it in the class summary, so a reader knows why the constructor sleeps. An edge case is a crawl that runs past the second it started in. That is fine, because only the start second matters for the name, and the next test waits for a second later than its own construction.

The session test currently reaches into AvaloniaLocator through reflection. It binds an IStorageProviderFactory whose provider is a DispatchProxy answering OpenFilePickerAsync with one file. That registration is global and affects every window opened afterwards, which is why the test needs a try/finally that calls Picker.Answer(null). It also depends on a non-public setter and on proxying Avalonia's storage interfaces. The project already has a helper, PickedFiles.Answer, that takes the window itself and the path. I will switch to it, open the window first and then answer its picker. This drops the global state, the try/finally, and the whole nested Picker class. With it go the usings for System.Reflection, Avalonia, Avalonia.Controls.Platform and Avalonia.Platform.Storage, which nothing else in the file uses. I should still check that the helper handles a window already open, since that is the order I depend on.

The two incremental tests, "Recrawl erreurs" and "Nouvelles URL uniquement", each do the same thing. They count requests for /a, start the crawl, wait for "<mode> terminé", then check three things: the target path answers 200, the grid holds the expected number of rows, and /a was not fetched again. I will fold this into one helper, RecrawlOnly, taking the mode, the path and the row count, and it replaces Run. The helper also chooses the mode in CrawlModeBox. For the errors test, which previously did not choose the mode inside Run, this is probably harmless if the mode is already selected. That still needs a look, since re-selecting the mode could reset the previewed plan. The wait condition stays the same: the status starts with the completion text and StartButton is enabled again.

Other helpers such as Until, Pump and Status do not change, and Wait is untouched.

For verification, the session test must still reach "Session ouverte · 3 URL(s) · état Completed". It must show /b with status 404, and DatabaseText must equal the path first opened. The incremental tests must keep 3 and 4 rows respectively, with /a requested no extra times. Running the class repeatedly, back to back, should show no session collisions.